The contract-settlement cashier test builds UCContractSettlement directly and shows it on its own, not the way a user reaches it. The screen should be opened the normal way, through the main form's menu, so the test covers how the app really runs it. When the confirm dialog never appears, the test also fails with a bare assertion and no hint. It should report the messages the app showed, so a failure can be read without stepping through it in a debugger.

Right now the test calls Show(new UCContractSettlement()), runs btn_Search_Click, ticks the two contract orders it created, and then calls WithDialog. That helper starts a timer, runs the action, and has the callback handle the confirm dialog. Afterwards it asserts that a flag named handled is true. If "Call" with "收银" shows an error box and not the confirm screen, all I get is "Assert.True() Failure". The messages object already records what was shown, and the test uses it afterwards with Assert.Contains("收银成功！", messages.Shown).

I'll open a FormMain inside a using block, show it, and get the screen through OpenFromMenu(main, "UCContractSettlement"). The rest of the flow runs inside that block so the form stays alive until the dialog is done. For diagnostics I'll pass messages into WithDialog and use string.Join(" | ", messages.Shown) as the assertion's user message. Keeping the messages inside the helper means every caller gets the same failure text, which beats wrapping each call site in its own try/catch. Every other WithDialog caller needs the new first argument too. I still need to find any that aren't in this part of the file.

The final check for "收银成功！" stays after the using block. The main form is disposed by then, but messages is outside the form, so the check still works. What the test should pin down is that the menu-opened screen finds both orders, settles them through the confirm dialog, and reports success.